In QueryHKHisDeal, the paging loop is driven by a local named simply `flag`, which says nothing about what it holds. It carries the gateway's query_flag end-of-query marker. Give it a name that says so, so readers can follow the paging logic without tracing where the value comes from. Behaviour must not change.

Today the method starts a local `flag` at '1'. The while loop runs only while the reply has no error, `flag` is '1', and the row count is at least Math.Max(1, request.QueryRequestNum). Inside the row unpacking, `flag` is reassigned from unpacker.GetChar("query_flag", '1') on every row, so the last row decides whether paging goes on. The name `flag` hides that link, and the loop condition is hard to read next to the count check. I'll rename it to `queryFlag`, matching the gateway field it mirrors.

The local is used in three places: the declaration, the loop condition and the per-row assignment. All three change together. The initial value stays '1', the GetChar default stays '1', and the comparison stays the same, so the loop still exits on an error, on a non-'1' flag, or on a short or empty page. It is a local, so no other file is affected. No new test is needed. Existing paging tests, if there are any, should pass unchanged.